Tests that need the game as it is right after a fresh start cannot get there. Today they rebuild that state by hand, by logging in again, destroying managers and invoking private initializers through reflection. That is brittle and does not match what a player sees after quitting and reopening the game. The test world should give a way to relaunch the game the way the host starts it.

Right now the World helper can bring the game to the village, and it can run frames until a condition holds. It cannot quit and start the game again. So the schedule test destroys the ScheduleManager and calls GSStoreItems.InitializeOnLoad through reflection to fake a startup scan. The dungeon tests need heroes placed on the server record to arrive through a login. Both are really asking for a fresh launch.

I'll add a relaunch step that mirrors a real quit and start. First it makes sure we are in the village. Then it calls StartSceneManager.RestartGame so objects and state are cleared as on a restart. It loads the empty PreBattleClear scene and runs one frame so the destroyed objects actually go. Then Engine.LoadFirstScene("real_start_scene") starts the game as the host does, load-time initializers included, and it waits for the village again.

Running that one frame between the scene load and the fresh start is what stops stale singletons from surviving into the new run.

The tests should pin down that a schedule set on the record before the relaunch is scanned by the newly created manager and announced once when it starts and once when it ends. They should also check that heroes added to the record before the relaunch show up after it.